In the machine parameters report builder, the local variable that holds the company/plant/shop header text is named `textCompina`. The name is misspelled and hard to follow. It should have a clear name that says it is the report's header title, so the band-creation sequence is easier to read and maintain.

The method builds a `UserDataText` from the `MachineReportHeaderFmt` resource. It formats in the company name, plant name and shop name, then passes the result to `CreateTextObject` with the `StyleHeaderReportHeader` style. The local is called `textCompina`, which looks like a garbled "company" and undersells what it holds. The text combines three names and forms the report's header title. The sibling `textSn` follows a terse `text`-prefix pattern, but copying that style would not clarify much. I prefer `headerTitle`, which describes the variable's role in the printed order the comment lays out.

This is a rename only. The format string, its arguments, the style assignment and the `CreateTextObject(..., true)` call stay the same, so the output is unchanged. The variable is local, so nothing outside this method depends on the name. I only need to update all three references in the same block. No new test is needed. An existing report rendering check, if there is one, should still produce the same header text and band order.